The phone sign-in form accepts a password box that still holds its placeholder, as if the user had typed it. It also fails silently when the request throws. Sign-in should be refused until a real password is entered. Request errors should be shown to the user, not only logged.

Today the sign-in handler checks only that signIn.password is between 6 and 16 characters. A placeholder string in TxtPassword can meet that length, so it gets posted as a password. The Tag on the text box already tells whether the content is user input, with "true" meaning typed. I will add TxtPassword.Tag.ToString() != "true" to the existing password condition so the same ErrorPassword message appears. This assumes Tag is always set. A null Tag would throw, which the catch would now at least surface. The email forms get the same Tag checks on their fields.

The catch block only calls SimpleLog_SignIn.Log, so a network or JSON failure leaves the user with no feedback. I will also show ex.Message there. The WebClient is never disposed, so I will declare it with a using declaration. A test should cover a placeholder password being rejected and a thrown UploadValues producing a message box.